The fuel offset calculation in the view model works, but it is hard to read. Its counters and values are called `label`, `num`, `ta` and `b`, and none of those names says what it holds. Anyone maintaining the retry loop or the offset formula has to work out their meaning first. The names should describe what each value is. Calibration behaviour and the user-facing messages must stay exactly as they are.

For the item with ID 30, the loop keeps reading while `label == 0 && num <= 3` and sleeps 200 ms after each read. If the first register, `ta`, is at most 400, it computes `b = Math.Round(300 * ta / (4095 - ta), 2)`, stores it in `_model.FuelOffset`, shows "计算完成！", sets `label = 1` and returns. A reading above 400 increments `num`. If nothing succeeds, "计算失败！" is shown afterwards. `label` is really a "calculated" flag, `num` counts over-limit readings, and `ta` is the raw AD value. I am renaming them to `calculated`, `failedReads` and `adValue`. I am also folding `b` into the assignment, because it is used only once. The companion sampling handlers are getting the same kind of rename, replacing `bConnect` with `sampled`.

Everything else stays put: the comparisons, the bounds, the 200 ms sleep, the rounding and the message text. That is why I am only updating the worked-example comment, not restructuring the loop. A null or short read does not advance the counter, so the loop keeps retrying in that case. That deserves its own look and is not part of a pure rename. A test should fix the formula's result at adValue 400 (about 32.48), the success path, and failure after four readings above 400.